Once the GenericChallenge popup has been opened from the challenge counter and dismissed with the back key, the rest of the screen should work again. In particular, a tap on the PirateKingsButton should still spin the wheel. Today nothing checks this, so a popup that leaves input blocked after closing could ship unnoticed.

The existing test clicks ChallengeCounterButton. It waits until IPopupManager reports GenericChallenge as LastOpenedPopup, then checks that the server received ChallengeBundles, and stops there. It never looks at what happens when the popup is dismissed. A popup can disappear visually and still leave a blocker or an input lock behind, and that would stay hidden. I want the test to cover the whole path: open, close with the back key, then use the screen normally.

I'll send "key Escape" and wait until no GenericChallengePopupView can be found with FindObjectOfType. Checking the view object is stronger than reading LastOpenedPopup, which probably still holds the last opened name after a close. After that I'll click PirateKingsButton and assert that "SpinWheel" reaches the server. A real server call proves the touch went all the way through, not just that a click was sent. Both waits get the same 30-second limit the test already uses.